The element helpers have two ways to walk the visual tree: a hand-written recursive `GetDescendants` and the existing parameterless `FindDescendants`. They overlap, so the descendant walk should be consolidated onto the single existing helper, with the designer code and its tests using it consistently.

Today `ElementExtensions` has its own `GetDescendants`, a depth-first recursive iterator over `GetChildren`. The other helpers call it: `FindDescendants(element, objectDescriptor)`, `NestedChildrenOfType`, `GetContentPresenterRootChild`, `GetNamedDescendents` and `TryGetTemplateAtPoint`. A parameterless `FindDescendants` already exists on `FrameworkElement`, so the project keeps two overlapping tree walkers. I'll delete the local iterator and point every caller at `FindDescendants()`. I'm keeping the `objectDescriptor` overload as a thin forward so existing call sites still compile. One thing I still need to check is whether `FindDescendants` visits nodes in the same order, since the old comment promised depth first and `GetContentPresenterRootChild` and `TryGetTemplateAtPoint` depend on which match comes first.

Removing the method breaks the refused-write test, which finds the dialog's `PrimaryButton` through `GetDescendants()`. It has to move to `FindDescendants()` as well. `ToolWindowDialog` is probably a `FrameworkElement`, which the extension needs, but I should confirm that. After the switch the test should still click that button and see the content go back to "Login".